The UI test helpers only hand out a control already placed inside a shown form, so tests that need just a shown window (say, as the parent for the program's menus) have no simple way to get one. Also, once one exception is recorded from posted UI work, every later UI call fails with it again, so one failure spoils the rest of the run.

Right now `Get` runs the function on the UI context through `context.Send`. It throws when either the function failed or `posted` is non-null, but it never clears `posted`. A single exception from posted work is therefore thrown again by every later `Get`. I want to take the stored exception once with `Interlocked.Exchange(ref posted, null)`, since posted callbacks may write it from elsewhere. I prefer the function's own `failure` and only fall back to the posted one when the function did not fail. A test should check that a posted exception makes the next call fail and that the call after it succeeds.

`Show<T>` builds its own 1200 by 700 `Form` inline. I'll move that into a public `Window()` helper that creates and shows the form through `Get`, and have `Show<T>` add its control to it. Calling `Get` inside `Get` should be fine if the context runs `Send` inline on the UI thread, but I'll verify that.